In the LICENCE section of the XML writer, the two local strings holding the values written to LI_PAY_CATEGORY and LI_CAT are named Amt and amts. The names say nothing about what they hold and are easy to swap by mistake. They should get descriptive names, and the XML output must stay exactly the same.

In the LICENCIAS region, Amt takes the result of Logica.ValorUsoFrecuencias() and is written into LI_PAY_CATEGORY. amts takes Logica.ValorTipoUsoMt() and is written into LI_CAT. The names differ only in the case of the first letter and a trailing s, and neither hints that one is a pay category and the other a licence category. That makes the pairing with the elements easy to get wrong when someone edits this block. I'm renaming them to categoriaPago and categoriaLicencia, which matches the element each one feeds and follows the Spanish naming used elsewhere in the class. I'm not adding a comment instead, because the existing comment already mentions pay and licence categories and the names are still confusing.

This is a pure rename. Each variable is assigned once and read once, so only those two lines need to change, along with the declarations. I should still search the rest of the method to be sure Amt and amts aren't read further down, for example in the temporary-request branch. A test should compare the generated LICENCE XML before and after and check that LI_PAY_CATEGORY and LI_CAT carry the same values.